Calls that set board values in the portal logic, and in other places such as the finish-level window, keep repeating placeholder arguments: a trailing BoardPos.Zero, and sometimes a zero value, even when the event has no position or extra value. Shuffling a list is also written as a call to the static SharpTools helper instead of reading as an action on the list. This noise makes the calls harder to read and easy to get subtly wrong. Callers should be able to leave out these placeholders, and the code should behave exactly as it does today.

Today every SetBoardValue call in this class passes BoardPos.Zero as the last argument, and some also pass an explicit zero value. UnlockPortal sends BVT_UnlockObstacle with portalId, 0 and BoardPos.Zero. The fly-through-portal path sends BVT_FlyUsingPortal with a float literal 0f. None of these calls carries a real position. The trailing BoardPos.Zero is pure boilerplate, and the 0f is odd because the other calls pass integers. SharpTools.Shuffle is likewise called as a static helper on validAreaCells before the portal slots are picked from its front.

I want SetBoardValue's trailing position, and probably its value argument too, to be optional with defaults that match what callers pass now, so each call names only what matters. The portal unlock calls keep their LinkedAreaIndex and the 0 for BVT_UnlockObstacle, and only the position goes. For BVT_FlyUsingPortal I drop both the 0f and the position. That is only safe if the default for the value is zero, so that leaving it out means the same thing as 0f. I still need to check the signature for that, and for any overloads that could become ambiguous once the arguments are optional. For shuffling, I make Shuffle an extension method with "this List<T>" and call validAreaCells.Shuffle(). It is the same Fisher-Yates code, and existing static calls elsewhere still compile.

The same cleanup applies to the finish-level window's BVT_ReceiveResource call. Other SetBoardValue callers across the project probably need a look too. A test should check that board values set through the shortened calls match the ones set with explicit zeros and BoardPos.Zero, especially the fly-using-portal value. It should also check that Shuffle keeps every element of the list.